The product purchase statistics report puts the "cboOrder" parameter straight into its ORDER BY clause. The current check lets through any mix of letters, dots, spaces, commas, brackets and parentheses, so arbitrary expressions reach the SQL. Only real sort expressions should be accepted: a column, or a simple aggregate over one column, with optional ASC/DESC, comma-separated. Anything else should fall back to the default order.

Today sOrder is read from sParams with "MIN(ProductNumber)" as the default. It is then checked only against a character class: word characters, dots, whitespace, commas, square brackets and parentheses. Any string built from those characters passes, including nested calls, several keywords in a row, or whole subexpressions. This check looks only at characters, not at structure. So I want a small grammar instead. Each item is either MIN, MAX, SUM, COUNT or AVG wrapped around a single name made of word characters, dots and brackets, or a bare such name. Each item may carry ASC or DESC. Items are joined by commas, with whitespace allowed around them. The whole string is anchored at both ends and matched case-insensitively. On a mismatch I keep the existing fallback to "MIN(ProductNumber)".

I could build an exact allowlist of the combobox values, but those values are probably defined elsewhere, and a grammar keeps this report in step with the supplier report, which gets the same pattern. The shared helper gets a comparable, stricter column grammar. Because \w covers digits, a bare ordinal like "2" still passes. Tests should pin down that the default, "MIN(ProductNumber) DESC", "SumQuantity desc, min(Matchcode)" and extra spaces inside the aggregate are accepted. They should also confirm that nested calls, unknown functions, extra words after the direction, and an empty or null value all give the default.